When the FIPS option is on, hash creation still ends up using the platform or .NET implementation, because the FIPS selection is overwritten. Separately, when encoding fails, the output gets the fallback value plus whatever the codec produced. Each case should produce exactly one result.

In the hash setup, the FIPS check is a standalone if, followed by a separate if/else on UsePlatformHash. So when EmptyBytes.hmp is true, CryptoFactory.LV(algorithm, 2) runs, and then the second branch always replaces it with variant 3 or 1. The FIPS choice never takes effect. Turning the second test into an else-if makes the three choices mutually exclusive, with FIPS taking precedence. A test should pin down that each flag combination selects exactly one variant, and that FIPS wins when both flags are set.

In the encoding block, result.b(codec.w()) sits after the try/catch. When codec.Y() throws EdiException, the catch writes EmptyBytes.hmj, and then codec.w() is still appended. That output is probably partial or invalid. Moving the write into the try, right after Y(), means it happens only on success. The expected results are either the codec output alone or the fallback alone, and a test should check both paths.